The flag properties on the interop message structs can set a bit but never clear it. Most setters OR their value into the packed byte, and the daylight-savings and day-of-week setters add into it instead. Writing 0 therefore does nothing. Writing the same flag twice can carry into a neighbouring bit, and changing the day of the week corrupts the byte. Callers have to remember to zero the bit-vector before reusing a struct. Each setter should replace only its own bits, so that the value read back matches the value last written and other flags are left alone.

Nearly every accessor over bitvector1 or bitvector2 sets its flag with an OR of the shifted value into the existing byte, for example value * 4 | bitvector1. The time-message struct is worse. daylightSavingsActive, daylightSavingsType and dayOftheWeek add into bitvector1, and its reservedFlags ORs. The doc comments admit the consequences. A flag can be set but not cleared. Setting daylightSavingsType to 1 twice turns 0x02 + 0x02 into 0x04. A struct reused between sends keeps earlier flags unless someone resets the byte. The problem is that no setter clears its own field before writing to it.

The fix is to mask out each accessor's own bit range, keep every other bit, and then OR in the new value. For single-bit flags at bit n, I AND the byte with the complement of that bit: 254u, 253u, 251u, 247u, 239u, 223u and 191u for bits 0 through 6. For the two-bit currentBlinkWarnState the mask is 252u. For statusUpdateOrChange's companion reservedFlags, which spans bits 1 through 7, I keep only bit 0 with 1u. The time struct's reservedFlags keeps bits 0 through 6 with 127u. dayOftheWeek keeps the low nibble with 15u and limits (value * 16) to 240u. The two daylight setters also AND value with 1 so that a stray larger value cannot reach other bits. I am keeping the masks as inline constants, one per accessor, to match the existing one-line style. A shared helper would save little and would make each bit position harder to read. Requiring callers to zero the byte first only documents the defect and leaves it in place.

The arithmetic has a few traps. Multiplication binds tighter than the bitwise OR, so value * 8 | (bitvector1 & 247u) groups correctly. The result is uint and is then cast to byte, so anything above bit 7 is dropped. For the time struct's reservedFlags, value 2 multiplied by 128 therefore no longer writes nothing: it now writes 0 into bit 7, clearing it, and I am updating that comment to say so. bitvector2 is a UInt32, but its isMoreGroup setter already casts through byte, and that still truncates its upper bits. The mask 254u does not change that behaviour. The single-bit setters other than the daylight pair still do not mask value, so the existing warnings that a value above 1 spills into higher flags still hold. I am leaving those comments as they are.

Some comments now describe behaviour that no longer exists. The note on the time struct's bitvector1, the "never cleared" block on prepareForTransition, and the "reset bitvector1 to 0" advice on isFadeRate all need to go, and the bitvector1 summary should say that each setter replaces only its own bits. The statusUpdateOrChange reservedFlags summary should say that the value is written over bits 1 through 7 rather than ORed in.

Callers that already zero the byte before building a command should keep working unchanged. Any code that relied on repeated writes accumulating bits would change behaviour, though, so the callers probably need a look.

Tests should pin down several things. Writing 1 and then 0 to a flag reads back 0. Writing daylightSavingsType twice leaves bit 2 clear. Setting one flag leaves its neighbours untouched. Changing dayOftheWeek from one day to another replaces the high nibble instead of summing the two days. currentBlinkWarnState can go from 3 to 1. The seven-bit-wide reservedFlags round-trips its value while leaving bit 0 intact.